After a student is added or cancelled, the old add page's view model stays subscribed to our handlers, so its save/cancel events keep firing into us. The barcode image also breaks if rendered more than once. Clearing a page should fully detach it, and the barcode should render reliably every time.

ClearStudentAddPage is meant to tear down the add page. But it subscribes HandleStudentAddSaved and HandleStudentAddCancelled to DataSaved and DataCancelled again instead of unsubscribing them. This keeps our view model referenced from the page's view model through our delegates, and a later save on that view model can run the handlers more than once. The fix is to use -= with the same handler methods. Delegate removal matches on target and method, so a new delegate instance is fine. The same += typo appears in the other Clear* methods across the view models (topup, transfer, low balance, message edit, order edit), so I fix those together.

For the barcode, the current code builds one Stream up front and returns that same instance from the ImageSource.FromStream factory. If the image loads again, the stream is probably already consumed or disposed. I capture the card number instead and let the factory call ConvertImageStream each time, so every load gets a fresh stream. A test should check that the handlers don't fire after clear, and that the factory gives a new readable stream on each call.